The card-loading code throws its exceptions with a fully qualified `System.ApplicationException`, while related files write `System.Action` or `UnityEngine.DeviceType` in full. This is inconsistent and noisy. Use the short type names instead, without changing which exceptions are thrown or their messages.

Right now the card setup throws `System.ApplicationException` in three places. Two are when the `_icon` or `_iconSmall` sprite for `IconName` is missing from `SpriteManager`. The third is in the enum lookup, when `_enumString` matches no value. The prefix adds nothing but clutter. The same cleanup is going into the save-game code's `Action` fields and method signatures, and into the `DeviceType.Desktop` check. Doing them together keeps the style consistent across the `TorvaTec` namespace.

For the short name to compile, the file needs a `using System;` directive. I still need to check whether it has one and add it if not. I also need to make sure no other namespace the file imports defines an `ApplicationException`, or the name becomes ambiguous. The exception type and message strings stay exactly the same, so the behaviour does not change. A test should check that a missing `_icon` or `_iconSmall` sprite, or an unknown enum string, still throws `ApplicationException` with the same message.